When an EMCY frame is taken straight from a CAN channel, no node is given, so the decoded message reports node 0, meaning "unknown". The frame's identifier already names its node, and the EMCY view and trace should show which node raised the emergency.

Today the EmcyMessage constructor copies the nodeId argument into NodeId as it is, and the class comment says 0 means the node is not known. Callers that read raw frames off the channel probably have no node to pass, so they pass 0, and every such emergency loses its sender. Yet in the predefined connection set an EMCY identifier is 80h plus the node ID, so the node can be read from the low seven bits of sample.Value.Id.

I keep the constructor's signature and apply the fallback only when nodeId is 0. That way a caller that knows the node still wins, and no call sites need to change. I drop the "node id 0 means unknown" line from the comment, because it no longer holds in general. One edge case: an identifier outside the EMCY range would give a misleading node. I accept that, since only EMCY frames should reach this type. A test should decode a frame with identifier 0x85 and node 0 and expect node 5, and check that an explicit node id is kept.